The shop list screen still checks its exchange lock through the old client-side lock types, Lock.Type.Sale and Lock.Type.Exchange. Feature locks are moving to the server-defined menu IDs so that client and server agree on what is unlocked. The shop should decide the exchange lock from the server definitions, and it should drop using directives it no longer needs.

Right now the exchange lock indicator, go_exchange_lock, turns on only when Context.IsLock reports both the sale lock and the exchange lock. In that case only one of the two buttons gets a listener. Most of the other screens are switching their IsLock calls to Peltevex.Server.Define.LockMenu values: COOP_SELECT, LIMITED_OFFER, FACILITY_BUILDUP_MAGATAMA. So this screen has to follow. The server-side equivalents I'm mapping to are LockMenu.PVP and LockMenu.FAME_SHOP. The both-must-be-locked AND stays as it is, so the visible behaviour only changes if those IDs unlock at different times than the old types did. That mapping still needs a check against the server table.

I'm writing the fully qualified name rather than adding another using. That avoids ambiguity now that I'm also dropping the SceneControl, Utility.UI and Scene.Header usings. Those namespaces probably brought in clashing FlyText and Button types. I'll add namespace-scoped aliases to pin them to Peltevex.Common.UI.FlyText and UnityEngine.UI.Button. A test should cover all four lock combinations and check that the lock object and the listener wiring appear only when both are locked.